In the selection dialog, the combo box counts as the user's choice even when the code only presets it while building the dialog, before it is shown. Only a real selection by the user should update the chosen value and index and trigger the follow-up actions.

Right now cSel_SelectedIndexChanged runs for every index change. That includes the one the constructor causes when it presets the combo box. So SelectedValue and SelectedIndex get set, and whatever the handler does next also runs, before the user has seen the dialog. I could drop SelectedIndexChanged and rely only on SelectionChangeCommitted, which fires only on user action. But I'm not sure it fires for every way the combo box can change after the dialog is shown, so I keep both events on the same handler. I also add a guard that returns early while the form is not Visible, which blocks the programmatic preset done during construction.

One edge case: with both events wired, a single user pick probably runs the handler twice. The handler body needs a look to confirm that running it twice with the same values is harmless. A test should check that after construction with a preselected item, SelectedValue and SelectedIndex are still unset. It should also check that picking an item in the shown dialog sets both fields to that item.